Three async entry points in the Edge bridge class — InitInstance, CreateCLRInstance and CallCLRMethod — declare locals that nothing reads. These are an unused autoLock flag and a redundant return variable in InitInstance. They trigger compiler warnings and make readers wonder whether some locking is intended. Remove the noise so the methods say only what they do, with behaviour unchanged.

InitInstance declares ret_value as null, sets a bool autoLock to true, assigns null to ret_value again and returns it. Its own comment says it always completes with null and never reads its parameter. CreateCLRInstance and CallCLRMethod also start by setting autoLock to true, and nothing after that in their bodies refers to it. The flag suggests a locking mode, but it controls nothing, which misleads readers and probably draws unused-variable warnings. I'll make InitInstance return null directly and drop the autoLock declarations from all three. I won't try to wire autoLock into real locking, because that would be a behaviour change nobody asked for.

I'll leave the bare brace blocks in the two CLR methods in place to keep the edit small. InitInstance is still async with no await inside, so that warning stays. A test only needs to confirm that InitInstance still completes with null for any input, and that create/call results are unchanged.